The generated payload for TDM group lane configurations can claim more entries than it actually contains. This happens when duplicate groups are dropped on reading, or when the lane list is edited. A payload built this way does not read back correctly. The count written should always match the entries that follow it.

GeneratePayload writes m_noOfConfigurations as the leading count, then loops over m_tdmGroupLaneList and writes each group's entries. The stored count is whatever was read or set earlier. When duplicate keys are dropped during parsing, the dictionary holds fewer entries than the count says. The same drift probably happens when callers change the list through TDMGroupLaneList. Either way the header overstates the entries, and a reader expecting that many will misparse.

The simplest fix is to refresh m_noOfConfigurations from m_tdmGroupLaneList.Count right before it is written. Chasing every mutation path, or rejecting duplicates on read, would be harder to get complete. Assigning the field, rather than a local, also keeps the object's reported count consistent with what was written. An empty list then writes zero. A test should parse input containing a duplicate group, regenerate the payload, and check that the count matches the entries and that the payload reads back the same. It should also edit the list and check the count again.